The in-game UI click controller takes its UI camera from a public, Inspector-assignable field. It only looks up the camera tagged UICamera when nothing is assigned. A stale or wrong assignment can make clicks resolve against the wrong camera. The controller should always use the UICamera-tagged camera and should not expose the camera for editing.

Right now InGameUIClickController has a public uiCamera field. In Start it only calls GameObject.FindWithTag("UICamera") when that field is empty, so whatever a scene or prefab assigns wins. That leaves two sources of truth. Scenes that are built or rebuilt in code, as the menu setup probably is, can't be trusted to wire the field consistently, and an assigned camera can drift from the one actually tagged UICamera. I'll make the field private and assign it unconditionally in Start, and update the doc comment to match. I'm not adding a validation step: the tag is the single authority. If no object carries the tag, Start now throws just as the fallback already did, so failure behaviour only changes for scenes that assigned a camera and had no tagged one.

Making the field private drops any serialized values, so prefabs and scenes that set it lose them silently. That's harmless here. I still need to check that no other script writes InGameUIClickController.uiCamera, because that would no longer compile. A test should pin down two things: after Start, uiCamera is the UICamera-tagged camera even when some other camera exists in the scene, and clicks raycast through that camera.